When the integrator login fails, either because the password is refused or because there is no connection, the main window still lets the user open e-document forms. Double-clicking an invoice, or using the adisyon, e-İrsaliye, report or müstahsil buttons, opens forms that cannot work without a login. Those actions should instead warn the user, repeat the login status so the reason is clear, and open nothing. Also, a second main window opened in the same run after a successful login shows an empty status label. It should show the same login status as the first window.

The login method returns at once when `tokenn` is already set. Otherwise it calls the service and, on success, builds `tokenn` and writes "Entegratöre giriş yapıldı: " plus the account name into `durumLbl`. On failure, `tokenn` stays empty and the label carries the failure text, which a test expects to be "Entegratör girişi reddedildi". The trouble is that no handler looks at `tokenn`. `faturalar_dg_CellDoubleClick`, `adisyonBtn_Click`, `irsaliyeBtn_Click`, `raporBtn_Click` and `mustahsilBtn_Click` all open their forms regardless. There is a second gap. When a later main window in the same run hits the early return, nothing writes its label, because `tokenn` outlives the window and probably is static.

For the gating, I'll add one private check that all five handlers call. If `tokenn` is empty, it shows a warning that starts with the current `durumLbl.Text` and then says that e-document work needs an integrator login, and it returns false. Reusing the label text means the message names the real cause, refused or not connected, without my carrying a separate failure code around. I could disable the buttons instead, but that doesn't cover the grid double-click, and the user wouldn't learn why nothing happens. A single check keeps the wording identical everywhere.

Where the check goes matters. In the double-click handler it must come after `e.RowIndex < 0`, and in the two row buttons after the `CurrentRow` null test. That way a header click or an empty selection returns quietly and pops no message. For the label, I'll keep a static `girisDurumu` that is assigned together with the label on a successful login, and apply it on the early-return path. It only needs the success text, because the early return happens only when `tokenn` is set. With an empty `tokenn`, a new window simply tries the login again and writes its own failure text.

The wrong-password test should extend to the new behaviour. After the refusal, it should double-click row 0 and click `adisyonBtn`. Each time it should capture the dismissed message box and assert that the text starts with "Entegratör girişi reddedildi: ". Finally it should assert that `Application.OpenForms` holds only the main window, which proves no e-document form was created.